The command host cannot tell apart siblings that share a name. Repeated UI items such as the cloned paint swatches in the garage all print as the same path, and a command that uses that path always reaches whichever one the lookup finds. Tests get around this by renaming objects before tapping them. I want printed paths to be unique and typeable, so any sibling can be picked by its position. A mistyped path should print a short message, not a stack trace. The screen listing should also show sliders, input fields and other controls with their values, and gizmo drawing should be a command.

Today `pathOf` joins the transform names from the root down with slashes, and `find` passes the whole string to `GameObject.Find`. If no object matches, it throws a plain `ArgumentException` reading "no object at " plus the path. When two children of one parent share a name, `pathOf` prints the same string for both, and `GameObject.Find` returns one of them. I can't choose which one from the command line. The garage tests show the cost: they reach into the hierarchy and rename `PaintItem(Clone)` children to "Blue", "White" and "Black" just so a `tap` can hit them. The tests are changing the scene they are supposed to check.

I'll give each path segment an optional `#N` suffix, counted from 1 among siblings with that exact name. `pathOf` adds it only when the name occurs more than once under the parent, so unique names print as they do now. I don't want to use raw child indices instead. They would change every printed path, and they would break as soon as an unrelated sibling is added. In `find`, I can no longer give the whole string to `GameObject.Find`. I'll use it only for the first segment and then walk children by name, counting matches until the Nth. The suffix is split at the last `#`, and only when there are characters before it and the rest parses as an integer. Then a name that really contains `#` but has no number after it still resolves as a plain name.

For errors, I'll add a `NoObjectException` that derives from `ArgumentException`. Any existing code that catches `ArgumentException` keeps working, and the program's read loop can catch the narrower type and print only the message. That way a typo at the prompt doesn't dump a trace through the catch-all that prints "error: " with the whole exception.

The screen listing also needs to cover more. Right now it prints only `Button` and `Toggle`, so a slider or text field is invisible even though `slide` and `text` commands act on them. I'll print every `Selectable` with its off and on markers. Sliders get their value, formatted with the invariant culture so output doesn't change with the machine's locale, and input fields get their text. I'll also list `UIButton` objects, which probably aren't `Selectable`s. Separately, a `gizmos` command will call `EngineLoop.drawGizmos`, so the test that calls it directly can go through the host like everything else. The help line should mention `gizmos` and the `NAME#N` form.

Tests should check that the garage flow selects swatches `#1` through `#4` by position and gets the same prices and colours as before, without renaming anything. The gizmo test should drive the output through `run("gizmos")`. It is also worth checking that a lone child prints with no suffix, that `#N` in printed paths matches what `find` resolves, and that a path that matches nothing gives only the message line.